The business classes for an RTQ test, the item that groups tests, and the group of items are called Teste, ItemTeste and GrupoItemTeste. These names are generic and easy to confuse with test code, now that CIPP screens and the CIPP report are getting automated tests. They should be renamed so it is clear they belong to the RTQ. Inspection data, grouping and printed output must not change.

The constructor copies the registro into this object and then turns each entry of Testes into an InspecaoTeste. Along the way it keeps one dictionary of groups keyed by CodGrupo and one of items keyed by the "CodGrupo/CodItem" text. Every test in the same group or item then points to a single shared object, which is what lets printing group tests by them. The only problem is naming. A class called Teste, plus ItemTeste and GrupoItemTeste, reads badly next to test classes. It probably also makes references from the test project awkward. TesteRTQ, ItemRTQ and GrupoRTQ say what the classes model.

This is a pure rename. The dictionaries, the composite key, the TryGetValue-then-create pattern and the fields set on each object all stay as they are, so the sharing behaviour carries over unchanged. Beyond the class definitions and the InspecaoTeste.Teste property, I still need to check every other user of the old names: report data sources, anything bound by type name, and the printing code that groups by item and group. A test should confirm two things. Tests with the same CodGrupo and CodItem end up with the very same ItemRTQ and GrupoRTQ instances. The CIPP documents still come out with the expected layouts.